The effect renderer proxy, like many other proxy classes, reaches members of a base interface by casting its inner reference up to that interface on every call. The casts are noisy and make simple forwarding members harder to read. I want these members to forward straight to the inner reference, with exactly the same results and the same disposed-object checks as now.

In IBitmapEffectRendererProxy, CancellationToken, Effect, IsCancelRequested, CancelRendering and GetRenderingSchedule each call VerifyNotDisposed and then cast InnerRef to IEffectRenderer before forwarding. InnerRef is probably typed as an interface that already inherits IEffectRenderer, so member lookup finds these members without any cast. The cast does not change which implementation runs unless a derived interface hides the member with new, because interface dispatch otherwise lands on the same slot. I am dropping the casts and calling InnerRef directly, and keeping VerifyNotDisposed first in each member. The same cleanup applies to the other proxies: the DXGI GetParent and ReportLiveObjects calls, the Direct2D IFactoryProperty.Factory getters, ITransformNode.InputCount, ImmediateContext1, the IEquatable Equals calls and CreateClipper.

The risky case is a derived interface that redeclares a member with new. There, an uncast call binds to the derived member instead of the base one. This probably does not affect IEffectRenderer's members here. The Factory getters on the brush proxies and ImageBrushProxy need a look, because an inner object that implements IFactoryProperty.Factory explicitly could answer differently. The Equals and CreateClipper overloads also need checking, so that overload resolution still picks the typed overload. Tests should check that each proxy member returns exactly what the inner object returns, and that calls on a disposed proxy still throw.